Quantity calculation in the basket order logic still calls a rounding helper through an unclear, cryptic name, and other files reference the same helper and some formatting helpers under such names. The utility calls should use readable, consistent names so the code builds against the renamed helpers and is easier to maintain.

When a basket order quantity is set, the code picks a best quantity. If winInd is the first or last index of percOnVal, it divides specISum by perc[winInd]*totPerUnit. Otherwise it calls LocateBestQuantity with the neighbouring percOnVal entries. Either way the result is snapped to amountIncrement through Utils.bot, with casts to decimal and the flag true, and then passed to basketOrder.SetQuantity. The name bot says nothing about what the call does. Elsewhere the same helper is being called as RoundToStep in the price formatting code. So here I switch both branches to Utils.RoundToStep with the same arguments, casts and flag. Only the name changes, so the rounding should stay the same.

I leave the decimal overload as it is. I should check that RoundToStep has a decimal overload matching the float one used for prices. I should also look for any remaining callers of bot across the project. A test should check that quantities at both edge indices and at interior indices still round to the same multiples of amountIncrement.